The serial send and receive wrappers quietly alter or drop bad calls. A null buffer or non-positive length sends nothing. An oversized length is cut to the buffer size. A receive with bad arguments reports "nothing waiting". The wrappers should pass the caller's arguments straight to the native layer, so misuse is not hidden.

Right now SendMessage skips the native call when buf is null or len is not positive, and clamps len to buf.Length with Math.Min. RecvMessage returns false when buf is null, len is not positive, or len exceeds buf.Length. That false looks the same as "fewer than len bytes waiting", so a caller bug reads as an idle device. A send with a bad length is trimmed without notice. I want both wrappers to forward buf, len and port to SP_SendMessage and SP_RecvMessage unchanged. Once Math.Min is gone, the System import is no longer needed.

The cost is that argument checking now rests entirely with the native side. A len larger than buf.Length, or a null buf, reaches native code as is. I still need to check how SP_SendMessage and SP_RecvMessage handle these inputs, and whether any caller relied on the old quiet behaviour. A test should confirm the exact buf and len values reach the native call, including a len larger than the buffer.